The contracts library that our inventory replication code depends on now publishes its types under the LSOmni.Contracts namespace instead of DordaVia.Contracts. The replication classes still refer to the old namespace, so the infrastructure project no longer builds against the current contracts package. Customer, price and item replication all need to compile against the new namespace. Their behaviour must not change: the same batching, parsing and saving to local storage, and the same domain store and terminal objects going into request building. Until this is fixed, no replication code can ship.

The customer replication class loops over batches. Each pass calls ReplicateCustomers with the update type, store id, terminal id and a ref lastRecordKey and finished flag, and adds the batch count to TotalCount. ReplicateCustomers builds a Store and a Terminal from the ids, asks xmlCreator for a customer data request, sends it through the GarriZo.Inventory client, and returns a list produced by ParseCustomers. SaveToSql then writes each batch, retrying up to sqlRetryCounter times. Every reference to the contract Customer type is fully qualified as DordaVia.Contracts.Data.Inventory.Customer. That is probably deliberate, to keep it apart from a customer type on the domain side.

The cause is only the namespace rename of the contracts package. The DordaVia.Contracts.Data.Inventory and DordaVia.Contracts.Data.Inventory.Replication imports no longer resolve, and neither do the fully qualified Customer references in the loop, in the ReplicateCustomers signature and local, in SaveToSql, and in ParseCustomers. I keep the fully qualified style and only swap the prefix to LSOmni.Contracts. Importing the namespace and writing plain Customer would depend on no other Customer type being in scope, and the existing code clearly avoided relying on that.

One snag is specific to this file. It imports both the contracts Inventory namespace and MelriVik.Omni.Inventory.Core.Domain.Terminals. ReplicateCustomers writes new Store(storeId) and new Terminal(terminalId) unqualified. If the renamed contracts namespace also exposes Store or Terminal types, which seems likely, those names become ambiguous and the file fails to compile even after the rename. The objects must stay the domain ones, because they go into xmlCreator.CreateCustomerDataRequestXML. I add using aliases that bind Store and Terminal to MelriVik.Omni.Inventory.Core.Domain.Terminals, which pins the meaning once at the top and leaves the method body alone. I could fully qualify the two constructor calls instead, but aliases also protect any other unqualified use of those names in the file.

The same rename runs through the other replication classes. The price replicator uses LSOmni.Contracts.Data.POS and its fully qualified Price type in ReplicatePrices and its local list. Several classes import only the Inventory.Replication namespace next to GarriZo. The item replicator has an Item alias that has to point at LSOmni.Contracts.Data.Inventory.Replication.Item, so it still wins over any domain Item. Those files need nothing beyond the prefix swap, though they still need a compile check for the same Store/Terminal ambiguity where they import both namespaces. Anything else in the solution that still names DordaVia.Contracts needs a search too.

Edge cases are mostly about name resolution, not runtime behaviour. The batching loop, the comment about clearing local customers only on the first batch of a first-ever sync, the retry counters and the parsing switch on row.Name all stay as they are. I should make sure no reflection or serialization code reads the type's full name as a string. If any does, a namespace change would quietly break it.

A test should first confirm the project builds with the new contracts package. Beyond that, it should feed a customer XML node list to the parser and check the resulting LSOmni Customer objects have the same field values as before. It should also assert that the store and terminal passed into request creation are the domain Terminals types, which catches an alias resolving the wrong way. Running the price and item replicators against sample batches would confirm those paths are unchanged as well.